StruWalker cannot import BIMReview document files (.bswx). Such a file is given to the import and simply gets no result, the same as any unknown extension. The Advance Steel round trip depends on this: the plug-in's export is turned into a .bswx, and StruWalker has to open it. Checking whether an imported solid is right is also hard, because the printed summary of a B-rep body lists whether it is closed and its face count but says nothing about its size.

Import picks an importer by file extension. Each case builds an importer, keeps it as `importer`, and sets a `start` delegate that runs the asynchronous read. Any extension without a case falls to `default` and returns null, and that is what happens to .bswx today. The document reader for .bswx probably lives in `StruWalkerDocument.DeserializeFromFile`. I add a ".bswx" case in the same form as the .bof one: it constructs a `BswxImport` with `importToExistingDocument`, and `start` calls its `AsynchronousReadBswxFile(path)`. That importer class still needs a look, to be sure it exists with that constructor and method and wraps the document reader. Following the existing pattern keeps progress reporting and merging into an existing document working the same way as for the other formats.

For the dump, the B-rep line only tells me closed or open and the face count. A box with the wrong size would print exactly like a correct one. I expand a `Box` over every vertex position in `VertexList` and print `box.Size` X, Y and Z with up to three decimals. I format with `CultureInfo.InvariantCulture` so the output does not change with the locale. The `TALLENEX.Shared.Geometry` using brings in `Box`. I also update the method's summary comment to mention the size. A body with no vertices would give whatever an empty `Box` reports, which I accept. The tests should import a converted .bswx and check, for each entity, a closed solid with six faces, its corner and size, its colour, its ID attribute, and the assembly.